Several test files each hand-roll the same console redirection: they save Console.Out, swap in a StringWriter, and restore it in a finally block. The same copy-paste shows up wherever tests reset a singleton's private instance field by reflection. We want one shared way to capture console output and one to reset singletons, so each test reads shortly and the restore can't be forgotten.

In PlayKillDieResultsRetryAndContinue, the test stores Console.Out, makes a StringWriter, redirects the console to it and puts the restore in a finally. The same four-part pattern sits in the main-menu, shop, awards and high-score tests, with different local names in some of them. The reflection line that nulls a singleton's "instance" field is repeated too, and one file wraps it in a private ResetShop. I'll put a CaptureConsole on GameRunner that returns a StringWriter subclass. It saves the current Console.Out when built and restores it in Dispose. Then every test uses a using block and keeps calling ToString on the writer for its asserts.

I prefer this to a helper that takes a lambda and returns the text. Some tests read the captured output inside the block and others read it after disposal, and a writer serves both. That only works if reading after Dispose still returns the text, which I need to check. Restoring before base.Dispose keeps Console pointed at a live writer. Here the writer is declared with var, so System.IO is no longer needed. A DropInstance<T> helper will replace the reflection lines and ResetShop. The existing tests, which still assert on the captured lines, are the check that the behaviour is unchanged.